A guide step that waits for a scene is set off too early today. It counts the scene as on screen as soon as it becomes the current scene, even while it is still coming in. The check should only count a scene that is actually shown, so guide steps do not fire over a half-loaded screen. A matching window being open should still count as on screen.

Today `IsOnScreen` in `GuideBase` returns true when `SceneManager.GetCurSceneName()` equals the given name, or when `WindowManager.IsWindowOpen` reports a window of that name. The scene's name probably becomes current before the scene has finished loading, so a guide step keyed to "OutdoorScene" can trigger while the scene's objects are still inactive. Its UI lookups would then hit a screen that is not ready.

I'll fetch the current scene with `GetCurScene()`. I'll only accept the name match when that scene is non-null and its gameObject is `activeInHierarchy`, which is the cheapest sign that the scene is really shown. I'd rather not add a loading flag to `SceneManager`. The window check stays as it is, as a fallback. The null check covers the moment before any scene exists. Tests should drive a new player through the guide into the garden and check that the guide only acts once OutdoorScene is up. Other guide callers of `IsOnScreen` probably still need a look.